The binary serializer for JSON objects writes its type marker as a bare number, so the comment has to explain what "2" means, and a reader can't easily check it against the tag set used elsewhere. The same class also has loop variables called `current`, redundant trailing `yield break` statements, throwaway temporaries in string building, and an explicit generic argument on `First` that the compiler can infer. I want the object class cleaned up so that it reads clearly and uses the named tags, with no change at all to its output, text or binary.

Right now `Serialize` on the object node writes `(byte)2` and relies on a comment to say that it marks an object. After that it writes `m_Dict.Count`, then each key followed by that entry's `Serialize`. The value class next to it writes bare numbers too (4, 7, 5, 6, 3), and I'm switching that to the `JSONBinaryTag` names as part of the same effort. So here I should write `(byte)JSONBinaryTag.Class` in place of the literal. It has to stay byte-identical, which means `JSONBinaryTag.Class` must equal 2. I still need to confirm that in the enum before relying on it. Once the named tag is in place, the comment can shrink to describing the layout.

The other changes in this file only touch readability. In both `ToString` overloads the `string str = text;` temporary exists only to concatenate onto, so I'll write `text = text + ...` directly. The loop variable `current` tells the reader nothing, so I'll rename it to `entry`, and in `Serialize` to `key`. The separator logic stays untouched: `ToString()` starts with "{" and checks `text.Length > 2`, and `ToString(aPrefix)` starts with "{ " and checks `> 3`. Those thresholds are easy to break by accident, so I won't change them. The trailing `yield break` in the `Childs` getter and in the enumerator does nothing at the end of an iterator, so removing it has no effect. In `Remove(JSONNode)`, `First()` infers the `KeyValuePair<string, JSONNode>` type, and the exception it throws when nothing matches still reaches the existing catch, so the null result is kept.

I could have hoisted the tag into a local constant or left the literal alone. I chose neither, because the enum already exists for this purpose and the value class is moving to it too. Using the named tag in both places keeps the reader and writer sides aligned.

For tests, I'd serialize a small object containing nested values and compare its bytes with the current output, paying particular attention to the leading tag and the count. I'd also round-trip it through the binary loader. Beyond that, I'd check that `ToString()` and `ToString(aPrefix)` produce exactly the same strings for an empty object, a one-entry object and a multi-entry object, since those three cases cover the separator thresholds. Finally, I'd call `Remove` with a node that isn't present and confirm it still returns null.